Some local variable names in the document-export code are misleading. The run properties in the paragraph-building code are called `rsp2`, and the table built in `AddTable0` is called `table2`, which suggests a different table. Rename them to match what they hold and where they live, so the code reads clearly. Behaviour must not change.

In the paragraph-building block, a `Run` gets a `RunProperties` named `rsp2`, which holds a `FontSize` set from `sfsize`, and then a `Text` for the line. The name is cryptic and the "2" implies a first one that this block does not have; nearby names like `fontSize2` follow a similar pattern, but I'm only touching `rsp2`. In `AddTable0` the `Table` is named `table2`, which clashes with the method name and could be confused with a table in another add-table method. I'm renaming `rsp2` to `runProperties` and `table2` to `table0`, the latter matching the method.

These are local variables, so the renames stay inside their own scopes. For `runProperties` I need to update the `Append` of the font size and the `run.Append` call. For `table0` I need to update the `AppendChild<TableProperties>` call, the per-row `Append`, and the final `body.Append`. I should check that no other local in these scopes already uses either name. The generated document should be identical, so any existing export comparison can confirm that nothing changed.